Several lending and return flows put their results on the wrong rows, or keep them only in memory until the app exits. A return made after lending a second product can change stock for the wrong product. Undoing a return after handling another loan can miss the right stock row. Converting an overdue loan to a sale fails when another screen has loaded only part of a table, and it leaves the loan's returned quantity at zero. Each action should update the right product and owner rows, and the records should be saved as soon as the action ends.

The existing undo-return test shows the persistence gap. Right after the undo succeeds, the stored 还货记录 table still holds 2 rows. The test then has to queue an OK answer and click 主界面 退出 before the stored count drops to 1. So the undo only changes the in-memory tables, and the change reaches storage only when the app exits. I want the undo test to check the stored count of 1 straight after the message, with no exit step. The account tests being reworked the same way (the name change is checked in storage right after submit, not after Syscmd.Project.Exit) suggest this is a general rule and not a one-off.

The conversion routine for 未还货 转销售 has two faults. First, it calls Find on 入库记录, 库存统计 and 借货统计 and assumes the row is there. If another screen has narrowed those tables, for example by typing B001 into 主界面 产品编号, the A001 row is probably not loaded. Find then returns nothing and the next line that reads a column fails. Reloading each table filtered to the current loan's 产品编号 or 业主姓名 before the Find means the row is loaded however the user got there. I prefer this to reloading whole tables because it fits the filter-and-load pattern the code already uses. Second, oldrow3 is found by the current record's id, so it is usually the same row as Current. The routine subtracts 未还数量 before it adds to 归还数量, so by the time it adds, Current's 未还数量 is already 0 and nothing is added. Adding 归还数量 first and subtracting 未还数量 second fixes that. The 小计 line has the same self-reference, but it only needs to reach 0, and it does.

The return and undo-return paths probably have a similar root cause. They seem to pick the 库存统计 row from whatever is current or loaded, not from the product on the record being processed. After lending A101 and then B202, the stock table is left on B202. A return of 1 against the first loan should leave 可用数量 at 8 for A101 and 7 for B202, not the other way round. The undo case is the same idea: return 1 on two records, move back to the first, and undo it. A001 should then show 可用数量 of 7. I still need to check which lookup each of those handlers uses and make it load by the record's own product code.

The tests should cover these sequences, because the bugs only appear when an earlier action has moved the current row or narrowed a table. ReturnAfterLendingAnotherProduct pins the product the return is applied to. UndoAReturnAfterReturningAnotherProduct pins the undo's stock row. ConvertAfterOtherJobsNarrowedTheTables sets a B001 filter, does a return on the next record, goes back, and converts. It expects the success message, a 销售数据 row for A001 with quantity 3, a 销售数量 of 3 on A001's stock row, and a 归还数量 of 3 for 张三 in 借货统计.

The existing conversion test also needs a stronger check. It currently only asserts that the loan's 未还数量 and 小计 reach 0. That passes even though 归还数量 is never increased. I will assert 未还数量, 归还数量 and 小计 together as 0, 3 and 0.

Edge cases: converting a loan that was partly returned should only move the remaining unreturned quantity into the sale and the owner's returned count. An owner name or product code that matches no row would still fail just after Find. I won't add guards for that here, because every path reaching this code comes from an existing loan record.